When a building's corner beacons are placed one at a time by their own Start, each beacon caches its neighbours' positions before those neighbours have moved. Units then detour around buildings using stale corner places. Route choice should use the neighbours' actual current positions and real distances.

Right now Beacon's Start sets its own localPosition and then immediately looks up the myRight and myLeft siblings through transform.parent and caches their world positions in myRightPos and myLeftPos. Beacons start in no guaranteed order, so a neighbour whose Start has not yet run is still at its old spot, for instance the building centre. That cached value never changes, and CheckRoute later compares distances against wrong corners. The simplest fix is to look up both neighbours inside CheckRoute, in the branch where !RoadtoDes && RoadtoUnit, right before the distances are used. By then every Start has finished and the positions are current. Delaying the lookup to a later Start step would still depend on execution order.

I also want to look at SimpleDis. It returns sqrMagnitude. If the route logic adds distances along a path, squared lengths give the wrong order, so it should return magnitude. A test should build the house with all beacons at its centre, let each Start place them, and check that the unit still detours past exactly two beacons and reaches its goal.